The node property that holds a node's mark value, such as a question number or heading text, is misspelled as `TheMarkVaule`. The typo makes the property harder to find and to read, so it should be spelled correctly everywhere it is declared and used.

Two node classes, one in the IxbeRa.CliperService namespace and one in CliperService.CliperService, each expose a read-only property named `TheMarkVaule`. In this file the property is read in two places. The first builds the comment text "【Type_Value】" from the node's QueType and mark value. The second walks up the parent chain and takes a heading's value as the question-type name, but only if its length is greater than 0 and at most 10; otherwise it uses an empty string. The sibling helper in the other namespace reads the property in the same two ways.

I am only renaming the property, so no behaviour should change. The comment format and the 1-to-10 length check must stay exactly as they are. Each getter is renamed in place rather than left behind as an alias, so I have to update every caller in the same step, or the build breaks. I should search the whole project for any other uses of `TheMarkVaule`, including reflection or data bindings that refer to it by string. A successful build, plus the existing comment-output tests still passing, is enough to confirm the rename.